When a cannon is rotated in the level, the hit direction its projectiles apply does not match the direction the ball actually flies, so players get knocked the wrong way. The damage direction should follow the ball's real travel direction whatever way the cannon faces.

At setup, targetPos is built as the normalized vector from cannonSpawn.position to startTargetPos. Both are world positions, so targetPos is already a world-space direction. The code then passes targetPos*data.ballSpeed through myTransform.TransformDirection before assigning it to attackPack.attackDir on projectileAggressor and projectileDanger. That treats a world vector as if it were local and rotates it by the cannon's rotation a second time. An unrotated cannon hides the error, but any yaw or pitch skews the knockback away from the flight path. The comment says the direction should match the ball velocity, so I assign targetPos*data.ballSpeed directly.

I'm not adding an InverseTransformDirection step, because no local-space value exists here. I still need to check the per-shot refresh used when dynamicTarget is set, and the place where the ball's velocity is set, to make sure they also use world space. A test should place a cannon rotated 90 degrees and assert that attackDir is parallel to the ball's velocity.